When several screen objects are selected, "bring to front" scrambles their relative stacking order, and "move up one layer" does not move the group up as a block. Both should keep the selected objects in the same order relative to each other while moving them.

In the multi-selection branch, `moveHandle` sorts the selected objects by sibling index. The sort is descending when `reverse` is true and ascending otherwise. It then applies the single-object move to each one in that order. Today `MoveObjectToTopMost` passes true and `MoveObjectToUpper` passes false, which is the wrong way round for both. `moveSingleToTopMost` probably sends each object to the end of the sibling list. Done from the highest index down, the lowest original object ends up last, so the group's relative order is inverted. `moveSingleToTopOne` probably steps each object up one index. Done from the lowest index up, two adjacent selected objects swap and then swap back, so the lower one never gets past the upper one.

The fix is to swap the flags. Top-most runs in ascending order so each object lands on top of the previous ones. Move-up runs in descending order so the highest object moves first and clears room. I keep the single-object handlers and the sort logic as they are. I also correct the comment so it no longer ties `reverse` to moves to the first or last place. Any bottom-most or move-down callers probably need the mirror-image check as well. A test should select two adjacent and two non-adjacent objects. After bring-to-front they should sit at the end in their original order. After move-up each should be exactly one index higher, with their order unchanged.